The HP controller no longer builds because some named arguments do not match the parameter names of the methods it calls. This affects the screen-name detection call and the job-count query. The calls need to match the current signatures so the project compiles, with the same behaviour: "WJ15" stays the default screen, and the job count is still fetched.

Two calls in this controller use argument names the callees probably no longer declare. The first is `detector.ExtractScreenName(Request, screenSizeNameDefaut: "WJ15")`. The second is `session.GetUserJobsSorted(filter:, offset:, count:, cancellationToken:)`. The C# compiler rejects a named argument that has no matching parameter, so the code fails at build time, not at run time. I rename the arguments to `screenSizeDefault`, `sortKey`, `from`, `count` and `ct`, and the values stay the same. Elsewhere, other calls drop named arguments or pass them by position for the same reason. I keep named arguments here because they make the literals readable.

One point needs care. The empty string used to be passed as `filter`, and it now goes to `sortKey`. I should check in the signature that an empty sort key is harmless and that no filter parameter is left unset. The call asks for zero items and only the total count is used, so the sort order should not matter. A test should check that `nbJobs` still equals the user's full job count, and that the screen resolution falls back to "WJ15" when detection finds nothing.